When the fragment's view is initialized again, the PaymentTypeGroupFragment property ends up pointing at a freshly created child fragment that never gets registered. The instance actually placed in the PaymentTypeGroup slot keeps running and is no longer reachable through the property. The property should always refer to the child fragment that is registered and shown, so code using it acts on the visible fragment.

Right now InitializeView builds a new PaymentTypeGroupFragment every time it runs. It only adds that fragment to this.Fragments when Resource.Id.PaymentTypeGroup has no entry yet. On a second initialization the key is already there, so the new instance is thrown away unregistered, yet the property still holds it. Anything calling through PaymentTypeGroupFragment then talks to an orphan that was never attached, while the registered instance goes unnoticed.

I'll create the fragment only inside the branch where the slot is empty. In the other branch I'll read the existing entry back from this.Fragments into the property. Dropping the registration guard and replacing the entry instead would throw away the earlier instance and its state, which the existing comment says should be kept. The read back uses "as", so if the slot holds some other kind of fragment the property becomes null. That case probably can't happen, but it's worth a check. A test should call InitializeView twice and assert that the property is the same object as the registered entry both times.